The data-access classes still wrap their exceptions with the old VSTLError helper, while the project's error-wrapping helper is now LANVOVEXError. The dNpaAcMaster class and its sibling data classes should raise errors through LANVOVEXError. The method name, module name and flag passed along should stay as they are, so that error reporting stays consistent across the whole data layer.

In dNpaAcMaster, each of GetRecord, InsertUpdateRecord, getNextAuto and GetAutoNo catches any exception and rethrows the result of VSTLError(ex, methodName, gModuleName, True). The wrapper now in use is LANVOVEXError, and the other data classes (dClientFollowUpMst, dQuestionMapping, dInspectionTrn, dQuestionMaster, dInspectionAllocation, dInspAuditLog) are moving to it in the same way. The fix is a one-for-one rename at every Throw site. The arguments stay identical, so the method label, module name and trailing True flag reach the handler unchanged. I don't want to add a local shim or re-route VSTLError inside this class. A plain rename keeps every data class calling the same helper directly, and it leaves no stale name for the next reader to trip over.

I still need to confirm that LANVOVEXError exists and accepts the same four parameters in the same order, and that it returns an Exception so Throw compiles. I also need to search the project for any remaining VSTLError calls, since other classes probably use it too. If VSTLError is being retired, it should only go once nothing references it. The try bodies do not change, so the query logic, the IIf/IsDBNull handling in getNextAuto and GetAutoNo, and the return values stay the same. A test should force a failure in one of these methods, for example a bad connection, and check that the thrown exception comes from LANVOVEXError and still carries the method name and gModuleName.